Two local variables in ControllerTown have names that don't fit what they hold. The value returned when the seasonal menu button prefab is instantiated is called `newtown`, though it is a button under TFGrandMenu. The amulet drawn at random from the pool is called `unrand`, which says nothing about it. Anyone reading the season button setup or the amulet purchase flow has to stop and work out what these are. Please give both variables names that describe their contents. Behaviour must stay exactly the same: same button placement, same amulet draw, same rewards and same text shown.

In the season event setup, the AssetBundleManager.GetAsset callback instantiates the "BtnSeason-" prefab under TFGrandMenu with GOHelper.AddUnpooledUI and moves it to first sibling. The result goes into `newtown`, which suggests a town object, but it is just the menu button. In the amulet purchase routine, an ExMasterData entry is taken from `amupools` at a random index and stored in `unrand`. That variable is then used many times. It is checked for null, passed to HasAmulet, used for SellPrice when converting a duplicate to soulstone, passed to AddNewAmulet, and read for DispName, DispImage, Cooldown and DispDesc inside the FadeManager.BlackFadeInOut closure. None of that is broken. The only problem is that the names hide what the values are.

I'm going with `button` for the first and `amulet` for the second. Both variables are local to their method, and `button` is also local to its lambda. Renaming them touches nothing outside those scopes, so a simple rename is enough and no larger restructuring is needed. I did think about a more specific name like `seasonButton`. Inside a three-line callback that only positions the button, `button` is clear enough. `amulet` matches the pool it comes from and the HasAmulet and AddNewAmulet calls it feeds into.

The one real risk is the closure in the amulet method. It captures the variable, so every use inside the fade callback has to be renamed along with the declaration. If one is missed, the code either fails to compile or, worse, binds to some other `unrand` in an enclosing scope. I'll check that nothing named `amulet` or `button` already exists as a field or local in ControllerTown, so the new names don't shadow anything. The Japanese comments and the comment on Random.Range's exclusive upper bound stay as they are. The null check, the Doubled flag logic, and SaveDataImmediately stay unchanged. The call order stays unchanged too.

Nothing outside these two methods has to change, since no other code can see these locals. The asset key, the localization keys ("TEXT_NO_EARN_AMULET", "TEXT_GAINED_AMULET_BODY", "TEXT_GAINED_SAME", "WORD_NUMED_TURNS") and the UI fields keep their current references.

Because this is a pure rename, any tests should confirm that nothing changed. With a season event active, the button prefab should still be added as the first child of TFGrandMenu. For the amulet purchase, buying one the user lacks should add it to their collection. Buying a duplicate should grant its SellPrice in soulstone and append the duplicate text, and both dialogs should show the same name, cooldown, description and image as before. The empty-result path should still open the "TEXT_NO_EARN_AMULET" dialog and return early.